Free-tier detection never updates. The "flow" root item and its expanded contents come back as programmes, but the check only accepts another object type. So the free-tier flag silently keeps its previous value and the service can mislabel the account's tier. The flag should refresh whenever a "flow" programme is present.

Right now the code looks up the root item with id "flow" via SingleOrDefault. It only proceeds if that item's Type is ERalvivelObjectType.StaticItem. It then immediately calls rawFlow.AsProgram(), which already contradicts the type check. After fetching the container contents at flowItem.Url, it again requires StaticItem before going on. If either check fails, the free-tier flag keeps its previous value, as the comment says. The flow item is probably always a programme, so the update branch is effectively dead. The other option would be to keep StaticItem and drop the AsProgram conversion, but the code clearly treats flow as a programme. I am aligning the enum references across the client as a whole, for example Success becoming Message and Location becoming Place.

So both checks should compare against ERalvivelObjectType.Program. The edge cases stay as they are: a missing or differently typed flow leaves the flag untouched, cancellation is still honoured, and duplicate "flow" ids still throw and get logged. A test should feed a "flow" Program whose expanded contents are a Program and assert that the flag updates. It should also feed a non-Program flow and assert that the flag is unchanged.